The code that builds the NFC write buffers is hard to read. The counter that walks through each 32-byte buffer has a name suggesting "channel control", although it is only the next write position. Several byte values are cast to byte for no reason. The D4i colour string's variable name does not follow the naming used for the other strings, and the encoding call is spelled out in full in some places. I want this tidied so the buffer layouts are easier to check against their comments. Every byte written to the tag, including the checksums, must stay exactly as it is.

Each write step here fills a 32-byte `tbuf` with 0xFF. It then writes fields in order through a post-incremented cursor and finishes with `CrcCheck.GetChecksum(tbuf, 0, 31)` in byte 31. In the timer/DMX step and the NTC/OTP step that cursor is named `ch_ctrl`. The name suggests a channel or control value, but it is only the index of the next free byte in `tbuf`. The comments describe positions by offset ("bytes 4 to 23", "offset 28", "byte 18"), so a reader has to map `ch_ctrl` back to "position in tbuf" to check them. I'll rename it `tbufidx` in both steps, both where it is declared and everywhere it is used. The logic around it does not change.

Several assignments also carry casts that do nothing. The byte-3 sum starts with `tbuf[3] = (byte)(tbuf[0])` and adds `(byte)(tbuf[1])` and `(byte)(tbuf[2])`. `tbuf` is already a byte array, and C#'s `+=` on a byte narrows implicitly. Dropping the casts keeps the wrap at 256 that the comment describes. The same applies to `(byte)vl8_distyp`, where `vl8_distyp` is declared as byte. The `vl8_` prefix suggests `vl8_rlife`, `vl8_rtemp`, `vl8_yy`, `vl8_ww` and `vl8_cri` are bytes too. I still need to check their declarations, because if any of them is wider, removing the cast breaks the build. The shift-and-cast pairs on the 16-, 32- and 64-bit values must stay, because there the cast does the truncation.

The colour string in the second D4i step is named `vl37_color`. That breaks the prefix convention the other steps use, where the identification string is `vl8s_idstr`. I'll rename it `vl8s_color`. Its value comes from `frmD4i.Get_Color()` and feeds `GetBytes`, and both uses change together. The three `System.Text.Encoding.Default.GetBytes` calls become `Encoding.Default.GetBytes`. For that to compile, this file needs `using System.Text`, which I have to confirm. The code page does not change: it is still the system default ANSI encoding the comment mentions.

I considered going further, for example by turning the long run of `tbuf[idx++]` writes into a helper that writes a big-endian 16-bit value. That would shorten the timer step a lot. However, the explicit per-byte lines map one to one onto the layout comments. A helper would also reach into other steps and add behaviour risk to a change that should carry none. The renames alone fix the readability complaint.

The edge cases are the conditional tails. In the non-DMX path, the midnight byte is written at offset 28 only when `mode03H == 15`. In the OTP step, 0xE0 goes into byte 18 only when `ch0_otp_ena` is set. Otherwise those bytes stay 0xFF from the fill loop. Both tails depend on the cursor having reached exactly that position, so the rename must cover every increment. Missing one would either fail to compile or, if another variable with the old name remained in scope, write to the wrong place. Neither tail can move past byte 30, so the checksum slot stays clear.

A test should build each buffer from fixed inputs and compare all 32 bytes with what the code produces today. It should cover the DMX and non-DMX layouts, mode 15 and another timer mode, and OTP with derating on and off. For the byte-3 sum, the comment's examples give 00 00 0C 0C with a reset and a time of 12, and FF FF 0C 0A without a reset. The D4i colour block should encode a known string to the same 24 bytes at offsets 3 to 26, with the checksum unchanged.